While scrubbing through a replay in the race analyzer, a driver's cached laps sometimes get mixed up. The current lap's locations, message and neighbouring laps can briefly or permanently belong to the wrong lap, so positions on the track view and the driver message jump or show stale data. Separately, when a driver's current lap cannot be found in that driver's lap list, the analyzer still picks the driver's first lap as the "next" lap, which is wrong. Cached previous/current/next laps should always match the replay's lap list, even while background reads are in progress.

When the replay time moves, setTime checks whether the new time falls inside the cached next lap or the cached previous lap of a driver. If it does, it rotates the cache on the UI side. The current lap, locations and message move to previous (or next), the cached neighbour becomes current, and item.Message is updated. Then it queues a CallArg so a worker reads the new neighbour. The worker calls collectLapDataFor with the same driverLapLocations object, and that fills previousLocations or nextLocations and sets the matching lap reference. Nothing coordinates the two threads, and both touch the same lists and fields.

That is the cause of the mixed-up laps. If the worker is halfway through filling nextLocations for a lap while setTime does Clear and AddRange on locations from nextLocations, the current lap gets a partial or foreign set of locations. The same happens in reverse when the worker writes previousLocations while setTime copies locations into it. Lists are not safe for concurrent Clear/AddRange against writes anyway, so this can also throw or corrupt the list.

I'll make the rotation and the read exclusive per driver by locking on the driverLapLocations object itself. Both blocks in setTime wrap the full rotation, including setting item.Message, in lock (driverLapLocations). The worker wraps its collectLapDataFor call in lock (call.lapLocs), which is the same instance. A single global lock would also work, but it would make every driver's rotation wait on any driver's file read. A per-driver lock only blocks the UI when it rotates the driver whose lap the worker is reading, and in that case waiting is the correct behaviour. I'll queue the CallArg after the lock is released so the UI thread doesn't hold it longer than the in-memory copy. The cost is that the UI thread can stall for one lap read. I need to confirm that collectLapDataFor takes no other lock the UI might hold, and that nothing else locks these objects. Otherwise the lock order could deadlock.

The second problem is in the neighbour lookup. IndexOf(locToUpdate.lap) returns -1 when the lap isn't in driverLaps for the driver. The previous branch already guards with find > 0, so -1 gives no previous lap. The next branch only tests find < Count-1. That is true for -1 whenever the list is non-empty, so it reads index 0 and treats the first lap as the next one. Adding find != -1 makes both directions agree that an unknown lap has no neighbours. The existing comment describes exactly this asymmetry, so I'll reduce it to a note that -1 leaves no previous lap.

Edge cases: an empty lap list gives -1 with Count-1 equal to -1, which was already excluded. A current lap that is the last one in the list still gets no next lap. An unknown current lap must now give null for both neighbours rather than the first lap.

The test helper that checks cache consistency has to use the same rule. Its next-lap expectation currently uses index < laps.Count - 1, so it would expect laps[0] for a missing lap and report the corrected code as inconsistent. It needs the same index != -1 guard. A test should pin that an unknown current lap yields null previous and next laps. It should also check that after repeated forward and backward time shifts with the worker running, every driver's previousLap, lap and nextLap match adjacent entries in driverLaps and the locations belong to those laps.